In SketchDxf, the ParseId helper casts null to Guid? in its conditional even though the declared return type already lets the compiler infer it. Tidy the expression so it reads cleanly and stops drawing an analyzer or IDE hint, with no change to parsing behaviour.

ParseId returns Guid? and uses Guid.TryParse inside a conditional expression. The false branch is written as (Guid?)null. That cast used to be needed so the two branches had a common type. With target-typed conditional expressions, the declared return type of the expression-bodied member supplies the type. A Guid on one side and a bare null on the other then resolve to Guid? without help. So the cast is only noise and is what the redundant-cast hint is flagging. Dropping it leaves exactly the same semantics: a parsable string yields the Guid, anything else yields null.

I could instead rewrite it as an if/return or use default, but default would be less clear about intent. Keeping the one-line shape matches the neighbouring helpers, such as the point-reference parser. This needs a language version that supports target-typed conditionals, which the project probably already uses given the other modern syntax here. Existing round-trip tests for ids should keep passing. No new test is needed beyond confirming that invalid id strings still come back as null.